The user-info screen picks its localized strings from Lgg.LggA by bare numeric index: 4 through 7 for the account, nickname, level and coin labels, and 0 through 3 for the error messages. Nothing ties a number to the string it should show. If the string table is reordered or an entry is inserted, the screen silently shows the wrong text and nothing fails. Every lookup here, and in the other screens that read the same table, should name the string it wants. That way the code can be read and checked against the table.

Right now InitControl sets the accountNumber, nickName, level and goldCoin labels from Lgg.LggA[4] through Lgg.LggA[7]. The result handler maps response codes -1 through -4 to Lgg.LggA[0] through Lgg.LggA[3] for ShowMessage. The numbers carry no meaning in the code. Any shift in the language table's order, or a new string inserted early, moves these labels onto unrelated text with no compile error. Other screens do the same thing, for example the user guide, the achievement dialog, sign-in and the NPC intensify dialog. So the fix is project-wide, and this screen is one part of it.

I'm using a named enum, Lgg.LggID, cast to int at each lookup. The table stays a plain array, so Lgg.LggA does not change and nothing that loads it has to move. Named index constants would also work, but an enum keeps the IDs in one ordered place that can mirror the table. Here I need the entries mm_ui_account_lable, mm_ui_nike_lable, mm_ui_level_lable, mm_ui_coin_count_lable, net_msg_login_error_unkown, net_msg_sever_link_error, net_msg_password_error and net_msg_login_expire. The spellings are odd, but the enum needs them exactly as written.

The main risk is the enum values themselves. Each one must equal the old numeric index, or the swap changes what the screen shows. In particular, the net_msg entries must land on 0–3 and the mm_ui labels on 4–7. Some callers elsewhere do offset arithmetic, such as the NPC dialog adding m_nID to a base ID, so consecutive entries in those groups have to stay adjacent. A test should check that each enum value resolves to the same string the old literal index did, for the current language table.